The sea tests cover only the sea window, the ship select and starting a run. Nothing checks the boat window that the main menu's boat button opens, even though that window is where a player pays to raise the sloop's level. The tests should open it and check that the sloop's exp panel starts right. They should check that a copper raise sends the server the correct request, and that the exp the server then reports is shown in the panel. The boats the setup announces should also use the sloop's real id, so that the window can find it.

Today the constructor of the sea tests pushes a transport info notice (message 5514) that names the sloop as transport 1, active, with exp 0. The tests that follow only use the sea window and the ship select. Dispose resets the runs, hides the ship select mediator and goes back to the city. The boat window under the main menu is never opened, so its level panel and the raise request it sends to the server have no coverage.

I want a test that goes through the boat window from start to finish. The window looks up the sloop by its transport id, and id 1 is probably not the sloop that the boat window expects. So I change the setup's boat to 601, a change the sea tests should not notice since they probably only count the boats. I also rename the comment, and the class summary now mentions the boats. Dispose hides BOAT_MEDIATOR as well, so that a failed assertion in the new test does not leave the window open for the next test in the shared "loggedin" collection.

The test first gives the player 1000 coin with Play.Value, so the copper raise can be paid. It clicks the boat button under Social.Main's btnContainer and waits for BOAT_MEDIATOR to show. The panel under BoatPF(Clone)/buyWrapper/PBExp should read "0" as the label and "101" as the content. I take the 101 to be the cap for the sloop's first level. Next it listens for the FOSTER_TRANSPORT_DO event and clicks btnLow. The body must be a MessageRiseTransportReq for transport 601, with rise_count 1 and rise_type 1, which I read as the cheap copper raise. Checking all three fields catches a button wired to the wrong kind of raise or the wrong count.

The server's answer comes in two messages. One is a new transport info notice that now carries exp 30. The other is an add-exp notice on 5520 listing 30. I push both because the panel probably animates the gain from the add-exp notice and takes its final value from the info notice, so the label is polled with RunUntil until it reads "30" rather than checked at once. I give it a time limit of 5. After that the test hides the window and asserts that EngineHost recorded no exceptions. That last check matters because the exp tween runs through the UI code.

One edge case is the order of the two notices. If the window handled the add-exp notice before the info notice, the label might overshoot or double count. Pushing the info first and waiting for exactly "30" pins that down. Unrelated to the test, the alpha tween helper elsewhere now passes 0f rather than integer 0 to setFrom and setTo, probably so the float overloads are chosen. I should still check whether the boat window's fade depends on that. Both the setup change and Dispose need the sea tests run again to confirm they still pass with boat 601.